Several local variable names in the engine list code say the wrong thing or just add a "2" suffix. In the registry import, the value read from each engine subkey is held in a variable called `name`, but it is the engine's URL. The lpx import has `lpxFilePath2` for the file's URL form and `newItem2` for the keyword engine entry. The titles getter has `itemsTitles2`. In the designer file, the "add from file" context menu field's name contains a full-width "ｙ". I want clear, plain-ASCII names throughout, so the code reads correctly and is easy to search. Behaviour must stay exactly the same.

The list view class builds engine entries in three places. In the registry loader, each subkey of `regKey` is opened and its default value is read with `GetValue("", "")`. That value goes into `newItem.URL`, while the subkey name becomes the `Title`. Yet the local holding that value is called `name`. Anyone reading quickly would think it is the title, which is exactly the field it is not. The comment above it already talks about "an empty URL", so calling the local `url` makes the code agree with its own comment.

In the lpx import, `lpxFilePath` is a Windows path, and `lpxFilePath2` is that same path with backslashes turned into forward slashes and "file:///" put in front. It is a URL, so `lpxFileURL` says what it actually holds. The second `ListViewItemIEad`, created when the user answers Yes to the keyword prompt, is titled from `lpx.keyword`, so `keywordItem` describes it better than `newItem2`. The array in the titles getter becomes `titles`, because the "2" suffix only told it apart from the `itemsTitles` collection it copies from. I am keeping these as pure renames of locals. That way nothing outside each method can notice.

The designer file needs a matching fix. Its field `addBｙFileContextItem` uses a full-width ｙ. That compiles, but it is easy to mistype and hard to find with grep. Renaming it to `addByFileContextItem` means updating the field declaration, the construction, the `AddRange` entry, the comment header, and the `Index`, `Text` and `Click` assignments. The `Click` handler stays `addItemByFileClick`. I should still check the rest of the project for any other reference to the old identifier, such as resource files or other code, because if one is missed the build will break.

I need to keep the string literals exactly as they are. That includes the doubled "&&" in the keyword item's URL, which differs from the single "&" in the first lpx item. This is a rename, not a behaviour change, so that question is left for another time. There is no new logic to test. What matters is a clean build plus a quick check that registry import, lpx import, the keyword entry and the "ファイルから追加" menu item all produce the same entries as before.